The home inputs report no longer builds against the current energy library and calculation code. Library lookups by class name should resolve again so the report compiles and keeps showing library field values, alongside the matching reporting fixes elsewhere.

LookupLibraryValue fetches the whole library table on every call through GetEnergyLibraryObjectAllByName. It passes ExcludeTestObjects, but it qualifies that value only as LibraryEnumerations. In this project that short name probably no longer resolves, or it resolves ambiguously, now that the enumerations live under AkWarmEnergyLibraryEntities. The simplest fix that leaves behavior alone is to spell out the full namespace path at this one call site. A project-level import would also work, but it could bring in name clashes across the whole file, and this is the only spot that needs it. FindByID, the reflection read of FieldName, and the fetch-everything approach with no caching all stay as they are.

Other reports are being brought in line with the renamed calculation API at the same time. For example, TaxCrLoadType and TaxCrEndUse get new member names, and some DrawLine arguments become Single literals. Any other unqualified uses of LibraryEnumerations still need a look. A test should confirm that the file compiles and that a lookup for a known ID and field returns the same string it did before.